The COM event sink classes and the matching event interfaces and delegates name their only argument "a", as in OnParameterArrival(CoResponseParameter a) and OnNewCommand(string a). The name tells a reader nothing, and IntelliSense and the docs show it as-is. Give each parameter a name that says what it carries (the parameter or the command) throughout, with no change in behaviour.

The two sink classes in this file each implement OnParameterArrival and OnParameterDelete. Each method checks whether its stored delegate is set and, if it is, calls it with the argument and returns. If no delegate is set, the call does nothing. The argument is named "a", so neither the sink nor the interface says what the value is. I am renaming it to "parameter" in all four methods and passing the new name through to m_OnParameterArrivalDelegate and m_OnParameterDeleteDelegate. The null check and the early return stay as they are.

Renaming only the sinks would leave them out of step with what they implement. So the same rename goes into _IParametersListEvents, _IExchangeUnitEvents and their OnParameterArrival/OnParameterDelete delegate types. It also goes into the DiscoAPILib OnNewCommand sink, where the argument is a command string and should be called "command". A parameter name is not part of a method's CLR signature, and DispId dispatch works by position, so COM marshalling is unaffected. C# callers that pass this argument by name would break, though, so I should search for named-argument uses. No test can easily pin down a rename. The existing event tests still need to pass, and they should show that the delegate receives the same object and that a sink with no delegate stays silent.